Pressing the retry button in the champ-select window can tear down the League client connection while a poll is still using it. The in-flight request then fails in unpredictable ways, or the loop ends up with a half-disposed client. Retry should still force a fresh reconnect and republish the current status or snapshot, without ever disturbing a request that is already running.

Right now `RetryNow` disposes `_client`, nulls it, and clears `_lastPhase` and `_lastSignature` directly on whatever thread the window calls from, probably the UI thread. The polling loop owns that client and may be partway through an await on it at that moment. So the dispose races the request, and the loop can go on to touch a disposed object or see `_client` flip to null mid-pass. The cached phase and signature are mutated across threads too. Wrapping this in a lock does not help, because the lock would have to be held across the async requests. Cancelling the loop and restarting it would be heavier than this needs.

My approach is to have `RetryNow` only set a volatile flag. `RunLoopAsync` checks the flag at the top of each iteration, before the `_client is null` discovery branch. When it sees the flag, it clears it, disposes and drops the client, and resets the phase and signature, all on the loop's own thread and between polls. The existing discovery path then reconnects. A test should show that `RetryNow` during a poll leaves that request intact, and that the next pass rediscovers the client and republishes even when the state has not changed. Several retries pressed in a row simply collapse into a single reconnect.